Progress reporting breaks on large Outlook for Mac data sets. Once a folder tree holds more than 32767 notes, contacts, events, tasks or messages, the totals used for progress wrap around to negative numbers. The percentage then comes out meaningless, so the progress display jumps to nonsense values or stalls instead of climbing from 10 to 100. Big mailboxes are the ones where progress matters most, so the file counts and the totals used in the percentage formula should hold the real number of files, whatever their size.

Today each counting helper, getAllNoteCount and getAllContactCount here and their siblings for tasks, events and messages, adds up the lengths of the FileInfo arrays returned by getAllFiles. It keeps the running sum in a short and casts each Length to short. A comment in the note counter already admits that totals above 32767 wrap to a negative number. The reading loops then store the helper's result in a short total, such as TotalCount, and compute curPercent as (EventCount * 90) / TotalCount + 10, where EventCount is a uint. A wrapped total feeds a negative or far-too-small divisor into that formula, and the progress value that comes out is garbage.

The fix is to widen the counts, not to clamp or special-case them. Array Length is already an int, so making the return types, the accumulators and the receiving totals int removes every narrowing cast and the wrap goes away. I leave curPercent and the other percent variables as short. The formula is built to stay between 10 and 100, and the result is still cast to short explicitly. Widening only the return type is not enough. Every caller that stores the count in a short local has to become int as well, or it fails to compile or truncates again. That means TotalCount, f_TotalNote, l_totalCount and f_TotalMessageCount, and probably other call sites too, which still need a look. The comments describing the short limit should go, because they stop being true.

One edge case remains. A zero total would still divide by zero, but that only happens when no files exist, in which case the loop never runs. A test should build a tree with more than 32767 files of one type, or stub getAllFiles to return large arrays. It should then check that the count is the exact sum and that the reported progress rises from 10 toward 100 without going negative.